The SMS gateway sending code does not always release the HTTP request stream. If anything fails between opening the stream and closing it, the stream is left open. That can happen while the phone number and message body are being prepared, or while the bytes are being written. An open stream can tie up the connection and disturb later sends. The request stream should always be released, on success or on failure, and the bytes sent on a normal send should stay the same.

In the first sending method, the request stream comes from request.GetRequestStream() right after the HTTP method is set. That is before the "+" is stripped from the phone number, before the body string is built, and before it is converted to UTF-8. Flush and Close are called only at the end of the normal path. So an exception anywhere in that stretch, or in Write itself, leaves the stream open. The second method opens the stream just before writing, but its Write can still throw before Close runs. This probably holds the underlying connection until garbage collection and may block later requests to the same gateway.

I will open the stream only once reqSmsBuff is ready, and wrap it in a using block in both methods. A try/finally would do the same, but using is shorter and fits how the stream is only needed for one write. I keep the explicit Flush and Close inside the block. A second close through Dispose is harmless, and the block still ends before GetResponse, so the rule that the body must be complete first still holds. Opening the stream later means any request properties that must be set before GetRequestStream, such as the content length or type, need a check that they are still assigned before that point. A test should show that the body sent for a normal message is unchanged. It should also show that a send which fails part way does not stop the next send from going through.